When a question is duplicated, its link to a shared passage (common section) is not carried over, so copies of questions that belong to a series lose their reading text. A copy should keep the passage association when the original has one, and standalone questions should stay without one.

The existing copy test already checks that the new question gets the same options (three rows in op_opcion, with "B" at op_valor 100), one rom_romana row and the same clp_id classification as the original. The copy logic probably duplicates those tables but does not touch sc_seccion_comun_preg_pregunta, so a cloned series question ends up with no passage. I plan to have the copy insert a passage link for the new preg_id only when the source question has one, reusing the existing common section rather than cloning the passage, since the passage is shared across the series.

The edge case is the standalone question: the copy must not create an empty or stray link row. This test copies a question that is not in a series, so it should pin down that the count of sc_seccion_comun_preg_pregunta rows for the new question is zero. A separate test, probably next to this one, should copy a series question and check that the copy points at the same section.